Some enum members used by the motor domain model have been renamed upstream, for example the "not relevant" validation value. This file no longer builds against them. It should compile again and keep its sum-state behaviour for linear motor base types exactly as before.

Ok_SumStatus on LinearMotorBaseTypeData builds its sum state from a single entry. That entry is the applicability result from DimensioningStatus, or a fallback when there is no dimensioning status. The fallback refers to ValidationResult.NotRelevant, and that member now appears as Irrelevant. Other files in the same sweep change ValidationResult.NotSet to Unknown and BrakeRequired.NotRequired to No, so this looks like a rename sweep. I only update the reference. I don't add a mapping or a compatibility shim, because the meaning is unchanged: a missing dimensioning status still counts as irrelevant rather than as a failure.

I also add using aliases for Compare and GuardClauses. The file already imports Siemens.Sizer.Significance, so those short names could probably resolve to more than one thing, and the aliases fix which one is meant. A test should pin down that Ok_SumStatus with a null DimensioningStatus gives the same result as a sum state over a single Irrelevant entry.